In the animation component, the loops that cache each curve member together with its AnimationTargetAttribute fetch the attribute into a base Attribute variable and then cast it back. This is redundant noise in two places. The code should read directly and behave exactly as before.

In two places, one of them nested more deeply, the code walks the curveMemberInfos found with public, non-public and instance binding flags. For each member it calls GetCustomAttribute<AnimationTargetAttribute>(), stores the result as a plain Attribute, casts it back to AnimationTargetAttribute, and adds the (member, attribute) tuple to memberInfoWithAttributesCached. The generic overload already returns the derived type, so the intermediate variable and the cast do nothing except make the reader wonder whether they matter.

I'll assign the generic call straight to the typed variable at both sites. A null result, when a member has no attribute, still goes into the cache as null, just as the old cast passed it through, so nothing downstream changes. The two blocks are near duplicates and could be merged into one helper, but I'm keeping this to a local cleanup and leaving both loops in place. No other code needs to change. Any existing test that builds the cache should still see the same pairs, including the null entries.